In the watermark settings dialog, clicking OK closes the window even when saving failed. The error is written to the log, but the user is never told, so they believe their font, colour, text, position and opacity settings were stored when they were not. A failed save should show the user an error message and leave the dialog open with their entries intact, so they can retry or cancel. A successful save should still close the dialog as it does now.

At present SaveSettings builds a delete-then-insert SQL batch for the chosen document status and runs it through oTools.ExecuteSQL, storing the return value in iRet. Nothing ever checks iRet, so a failed execution passes silently. Only thrown exceptions reach the catch block, and that block just calls oTools.ErrorLog inside its own try and swallows the result. The OK handler calls SaveSettings and then always calls this.Close(). Its comment even admits the dialog closes when nothing was saved. The user gets no signal at all.

I want to keep SaveSettings non-throwing, because the OK handler's outer catch and the existing logging stay as they are. So I add a form-level bool that SaveSettings clears at the start and sets in its catch. In the same catch I show an error MessageBox owned by this form, using the form's title as the caption. To send execution failures down the same path, I throw when iRet != 1, passing sMessage, so they get logged and reported exactly like exceptions. I'm assuming 1 means success from ExecuteSQL; that convention still needs a look against how other callers treat its return value. The OK handler then closes only when the flag is clear. Making SaveSettings return a bool would also work, but any other callers would then need a look. A field changes no signatures.

Edge cases: the flag has to be reset on every call, or one failure would block closing for good after a later successful retry. A non-numeric txtOpacity makes int.Parse throw while the SQL is being built, and that now also keeps the dialog open with a message. A test should fake an ExecuteSQL failure and check that the form stays open, shows the message, and writes the log. It should then check that a later successful save closes the form.